The Suprema biometric removal code decides between clearing a user's face data and clearing fingerprint data by comparing `biometricType` against bare 0 and 1. This happens both in the path that looks up the BioStar user and in the path that removes the stored credential. A reader cannot tell which number means which credential without tracing callers. The numbers can also drift from the credential type definitions. The checks should be written in terms of the named credential types, with exactly the same behaviour for every input.

Today both removal paths branch on `biometricType == 0` for face and `biometricType == 1` for fingerprint. The face branch sends a PUT whose visual face list is empty. The fingerprint branch sends an empty template array. In the second path, the matching row is also taken out of `db.SupremaCredentials`. A value that is neither 0 nor 1 sends nothing and removes nothing, but still reaches the count check afterwards. Only comments carry the meaning of the numbers. The rest of the codebase is moving the same kind of literals over to named enum members, such as day-of-week flags, DSR source types and time-span states.

I'll compare against `(int)SupremaCredentialType.Face` and `(int)SupremaCredentialType.FingerPrint`. I could change the `biometricType` parameter itself to the enum type, but that would ripple into every caller and possibly the API surface. Casting at the comparison keeps the signature as it is. A `switch` would also read well, but it would restructure more than this cleanup needs. Before relying on the cast, I need to confirm that `Face` has the underlying value 0 and `FingerPrint` has 1. If either differs, this stops being a pure rename and quietly routes requests to the wrong branch.

The unknown-value case stays as it is: no call, no removal, then the count check. The comment about "0 or 1" should probably be reworded in terms of the named types. A test should pin three cases in each path. Face triggers only the empty visual-face request and the credential removal. FingerPrint triggers only the empty fingerprint request and the credential removal. Any other value issues no API call and deletes nothing.